The MoRE tests in the Tests.MoRE namespace build their Access fixture database cvUDV.mdb by calling JetOleDb.JetDatenbank. That name now probably resolves to the wrong thing inside the test project. The calls should always reach the top-level JetOleDb library, so the fixture setup compiles and runs.

Both MoRE test files set up their data the same way. They read the PGHOST, PGPORT and PGUSER environment variables, then call JetOleDb.JetDatenbank.SkriptAusfuehren on Path.Combine(ordner, "cvUDV.mdb"). The script creates T_Daten_Quellen, T_Daten_Provider and T_Allgemeine_Parameter. The call is written as a partly qualified name inside namespace Tests.MoRE. C# looks up the first part, JetOleDb, in Tests.MoRE first, then in Tests, and only then in the global namespace. So if something named JetOleDb exists under Tests, probably a test namespace for the Jet library, it hides the real library. JetDatenbank then fails to resolve or binds to the wrong type.

The smallest fix that leaves no doubt is to prefix the name with global:: at both call sites. I prefer that over adding a using alias or renaming the test namespace, because it changes only these two calls and keeps the test layout as it is. Other tests under Tests.* that use an unqualified JetOleDb still need a look. A clean build is the main check. After that, the MoRE tests should still create cvUDV.mdb with those three tables.